Checkpoint values are handled as non-integer numbers, so every place that resumes the score from a checkpoint has to convert them by hand. Checkpoints should be whole-number scores, so that restarting from one gives an exact value (a checkpoint of 120 starts the score at 70).

When the checkpoint is not active, or when the score jumps, `Score` sets `actualScore` from `referenceStats.getPartCheckPoint()` or `getCheckPoint()` minus 50. It wraps that in an `(int)` cast, which probably means the getters return a floating type today. I am making the stats side store and return checkpoints as integers. Once the getters return int, these casts are redundant, so I drop them and leave the subtraction and the comment about 120 giving 70 as they are. I prefer this to keeping the casts, because fixing the type at its source means no caller can silently truncate a fractional checkpoint.

The main edge case is `StartCoroutine("scoreJump", ...)`. The string overload passes the checkpoint as a boxed object, so `scoreJump`'s parameter type has to accept an int now. I still need to check that and change it if it expects a float. A test should pin that a checkpoint of 120 starts `actualScore` at 70 and that the jump targets 120, on both paths.